Every database call in the application currently goes through OLE DB with the SQLOLEDB provider in the connection string. The student-choices form's query helper is one of these calls. We want all SQL Server access, this form included, to use the native SQL Server client instead. The data, the timeouts and the last-inserted-ID behaviour should stay as they are today.

RunSqlStudentChoices opens an OleDbConnection whose connection string starts with "Provider=SQLOLEDB;" and is then built from DataSource, InitialCatalog, UserID and Password. It runs strSql through an OleDbCommand, applies CommandTimeout only when it is greater than 0, and fills a DataTable through an OleDbDataAdapter. It then reads @@IDENTITY on the same open connection. The module helpers RunSqlAccessR, RunSqlAccessR_SuppressErrors and RunSqlOnRemoteServer, along with frmMain.LookUpDatabase, are moving to SqlClient. This form would be the odd one left on OLE DB if I didn't bring it along.

The change is a type-for-type swap: SqlConnection, SqlCommand and SqlDataAdapter, with the file import changed to System.Data.SqlClient. I'm not funnelling the form through RunSqlAccessR. Its own LastRecID default of 0 differs from the module's -10 sentinel, so routing through it could change when the identity is read. SqlClient rejects the Provider keyword, so it has to come out of the connection string. The remaining keys carry over unchanged. The @@IDENTITY read still has to happen before the connection closes, and the timeout guard stays as it is.

I still need to check the rest of this file for any other OleDb references that the import change would break. A test should confirm three things: a SELECT returns the same rows, an INSERT yields the new identity through LastRecID, and a positive CommandTimeout is applied while zero leaves the default in place.